Several UI test classes each repeat the same steps to dismiss the intro, fill in the login page and wait for the home tabs. This duplication makes the tests harder to maintain and lets them drift apart. The sign-in flow should live in one place on the shared phone fixture, so every test drives it the same way and gets the home page back.

Right now AngelTests, LifeboxTests, SecretsTests and AccountTests each copy the same sign-in sequence. It takes the StepsViewModel from the top of the modal stack and executes EnviarCommand on the last step. Then it casts Current.BindingContext to LoginViewModel, sets Login and Senha, executes EntrarCommand, and waits until Current is HomeTabbed. The copies already differ: some set the fields one by one, AccountTests goes through its own Modal and LoginVm properties, and AngelTests folds its angel-list condition into the same Until.

I'm putting one SignIn(email, password = "pw") on Phone. It runs the intro-close and the login in a single Ui call, waits for HomeTabbed with the message "home tabs shown", and returns the HomeTabbed page. LifeboxTests, SecretsTests and AccountTests then drill into their own tab from that result instead of casting Current there, though AccountTests still casts Current for its logout step. The default password covers the "pw" that almost every test uses, while AccountTests passes its own. AngelTests keeps its own wait for ListaAnjos after signing in. The login and intro view-model usings move to Phone, and the callers drop them.

The first thing to confirm after the change is that the existing sign-in-based tests still reach the home tabs.